The game-over test for a victory only dumps the harness output to a file under /tmp and checks nothing, so a regression in the settle screen, the share, the save or the video list would pass unnoticed. It should assert what the player actually sees and what the server records. The honour mode also has no coverage: keeping a sheep in a hand slot, selecting it, surrendering, and asking for a rematch, which should put the player back into matching in the same room type. Both flows need real assertions so they stay working.

Right now the victory test drives a full battle in mode1 for user 100001. It waits for the overview, saves, shares, exits, leaves the room, opens the user info and shows the video tab. Then it writes the whole output to /tmp/gow/victory.txt and stops there. That was useful for reading the output once, but as a test it only fails if the harness itself throws. It depends on a writable /tmp/gow directory and pins down no behaviour.

I'll split the output on "> show " and skip the first piece, so each element is the dump of one show command in order. The first show is the victory panel. There I check for the GameOver_VictoryPanel component, the rank change of +20, the chest count of +1, and the four gold lines in order: game time +40, score +30, excess score +20, KO +10. I use a regex with \s+ between them because the order matters and the indentation may differ. The second show is the overview after the animation. I check the opponent's name label and that a Btn with a TweenAlpha comes before the save entry. For the side effects I check the ScreenshotShare log line, the seed player's exp going from 320 to 340, and a single recorded game round. The last show is the video tab, where the battle report should have the victory sprite and a +20 rank. I also check that the 'start' scene loads after onClickExit and that the network error text "网络异常" never appears.

The honour mode gets its own test on user 100091 in mode4. I show left_team/extraSheep before any tap, after one tap on slot 0, and after a second tap. Both slots start with the enemy sprite. The first tap should keep the head card, type 1, in slot 0, with the mine sprite and a white sheep icon, while slot 1 stays empty. The second tap should select it, which shows up as extraSheepMine2. Then I surrender, wait for the overview and call onClickReMatch. After that the log must show EnterRoom with roomType 6. I search only the text after "onClickReMatch" so the first entry into the room can't satisfy the check.

The rematch is probably what breaks today. When the client sends ResourceLoadedReq in the prepare step, it neither sets hasSendResReq nor starts the ResCheck coroutine. That likely leaves the second pass through the room flow waiting on a state that never changes. So I set the flag and start ResCheck right after sending, rather than special-casing the rematch path. That way the first match and any later ones share one code path.

Edge cases: the show indices depend on the number and order of show commands, so I keep the command lists fixed. I use Assert.Matches wherever the component list or whitespace might vary, for example "HandSheepButton[^}]*", and exact Contains strings where the text is stable.